The ViewPlugin page code does not build against the FLUX list component. The page's layer needs to hold the list's layout still while it arranges things, and today any layout pass that reaches the list re-lays it out. The page also refers to several list event names (FOCUSED, FOCUS_GAIN, UNFOCUSED, EDIT_MODE_EXIT, StopScrolling, ItemScrolled, DataChanged, EVAS_MOUSE_EVENT) that the list's event type does not define.

Right now the list's UpdateLayout override always logs the unit width, sets scrollableView.ContainerPixelWidth from UnitSizeWidth, and updates the expanding clipping area. Nothing lets an owner stop that. I'll add a settable boolean that defaults to true, so current callers behave exactly as before. When the owner sets it false, UpdateLayout returns at once and skips all of that work. I prefer a plain property to reworking the layout caller, because the page only needs an on/off switch for the list's own pass. One edge case: while the flag is false, a width change gets no relayout. The page will probably need to set the flag back and trigger a layout itself. A test should check that UpdateLayout leaves ContainerPixelWidth unchanged while the flag is false, and applies the width once it is true again.

For the event names, I'll add them to the list's event enum. FOCUSED, FOCUS_GAIN, UNFOCUSED and EDIT_MODE_EXIT are aliases of FocusChange, FocusMoveIn, FocusMoveOut and TouchEditExit. StopScrolling aliases TouchScrollFinished. I'm mapping it there rather than to any other scroll-finish value because that keeps it inside this enum. C# numbers each member with no explicit value one past the member before it. So ItemScrolled, DataChanged and EVAS_MOUSE_EVENT come after TouchScrollFinished and take the values TouchScrollFinished + 1, + 2 and + 3. I need to check those values don't collide with existing members or with switch statements on the event type. Other enums get similar alias additions for the same page.